In the invoice printing routine, the bold 9-point Tahoma font is named `fStoreInfo`. Its name says it is only for the store details, but the same font is also used for the table headers, the payment-method label, the terms heading, the footer thank-you message and the height estimate that decides page breaks. The misleading name makes the layout code hard to follow and invites someone to change the store-info styling without realising it also changes every other bold line. Rename it so the name says what the font is. The printed output must stay exactly the same.

The print routine opens a set of fonts in nested using blocks at the start of the drawing code: fTitle, fSmall, fBody, fTotals, and a bold 9-point Tahoma called fStoreInfo. The other names describe a role in general terms, but fStoreInfo names one section. Yet in this routine it draws the header cells of the small info table, the "طريقة الدفع:" label, the "الشروط:" heading and the footer message. Its Height also feeds the totalsH estimate, which reserves room for the totals block, the footer, the QR and the terms before deciding how many item rows fit on the page.

So the name no longer matches how the font is used. Anyone reading the totals estimate or the footer code has to stop and wonder why store-info styling matters there. Anyone who wants the store header larger might edit this font and silently shift the table headers, the payment label, the terms and the footer. Page-break maths would shift as well, because totalsH depends on fStoreInfo.Height in two places.

I'll rename the variable to fBold, which matches what it is: Tahoma, 9pt, FontStyle.Bold. I considered splitting it into several fonts, one per role, so the store info could be styled on its own. That would add objects to the using chain and change nothing visible today. It is speculative, and the estimate would then need to track which font each reserved line uses. A plain rename keeps a single shared font, so output and page breaks stay the same, and only the name changes.

The rename has to reach every use, or the file won't compile. That covers the declaration, the table header loop, both terms in totalsH (the fixed 2 * height and the conditional terms-heading height), the payment-method rectangle, the terms heading and its y advance, and the footer rectangle and its y advance. Any use above the table, where the store name and address are probably drawn, needs checking too. The new name must not clash with another local in the same method. I'll check that nothing else in the method is already called fBold. The name is local to the using block, so no other file can refer to it.

There are no behaviour edge cases, because the Font constructor arguments stay the same. The only risk is a missed reference. In a compiled C# method that shows up as a build error, not a silent change. I'll still search the method for the old identifier after renaming, including inside the comment above totalsH. That comment talks about body and large rows, not the font name, so it needs no edit.

For tests, the useful check is that rendering is identical before and after. If there is a harness that prints to a bitmap or captures the PrintPageEventArgs graphics, comparing pixels for a sale with multiple pages, terms text and a custom footer would confirm this. Page count and the item split across pages should match too, since totalsH feeds that. Without such a harness, a clean build and one manual print preview of an invoice with terms and many items covers it.